The spy-task test picks which task index to set by finding "some character that isn't me" in the scene. That can pick a character other than the one being hit. The test should use the intended target, so the expected task matches whoever the shot lands on.

Right now the task index is chosen from Object.FindObjectsOfType<RENetworkCharacter>().First(c => c != Me). It looks up the team of the first non-local character the scene search returns. The test then aims the hit at other.transform.position plus the eye-line offset. If more than one remote character exists, or the search returns them in a different order, the team checked can differ from the team of the character actually hit. The task would then be "hit the cop" (4) when a robber is hit, or the reverse, and the "Task finished!" assertion would fail or pass for the wrong reason. The test already holds `other` as the target, so reading other.playerAttributes.team ties the expected task to the hit directly. It also drops a scene-wide lookup.

Only this line needs to change. The hit position, the Tip assertion and the output check from bob stay as they are. The test should still pin down that hitting `other` finishes the task set for `other`'s team, whether that team is cop or robber.